The project is moving to a newer build of the iTextSharp PDF library, and this utility class no longer compiles against it. Signature names no longer come back as a `List<string>`, field positions have a different type and lookup call, and signature verification is exposed under another name. Without this fix, opening a document, listing its signature fields, and checking who signed it cannot be built or run. We want this class building and behaving as before on the new library: same signature lists, same positions, same signer certificates.

This class leans on iTextSharp's `AcroFields` in several places. It reads all signature names to build position lists for the viewer, once into `signatureInfo` and once into `signatureInfo2`. It looks up each field's rectangle and page through `GetFieldPositions`, which returns `AcroFields.FieldPosition`. In three places it gets a `PdfPKCS7` from `VerifySignature` so it can pull out the signing certificate. Each of these touches a member whose shape differs in the library version we are moving to. The other files in the same move show this: `FieldPosition` becomes a top-level type in `iTextSharp.text.pdf`, `GetSignatureNames` and `GetBlankSignatureNames` no longer yield a `List<string>`, and `PdfReader` is built without the `partial` argument.

For the signature names I will call `.ToList()` on the result and keep `List<string>`. The loops below index the names by position (`listNameSignature[i]`) and read `Count`, so materialising a list is the smallest change that leaves those loops alone. I could rewrite them as `foreach` over whatever the new method returns, but then every caller would be edited differently from the sibling files, which already use `.ToList()`. `.ToList()` needs `System.Linq` in scope. I still need to check this file's usings for it.

Position lookups switch to `GetFieldPositionList(name)`, typed `IList<FieldPosition>`. The code after that uses `fieldPosition[0].position`, `.page` and `fieldPosition.Count`, so I am counting on the new type keeping the `position` and `page` members and the list keeping `Count`. The compiler will confirm this. The empty case matters. The second loader already checks `fieldPosition.Count == 0` and records a zero rectangle on page 1. The first loader indexes `[0]` directly, so a name with no widget still depends on whatever exception handling surrounds that loop. I am not changing that behaviour here.

Verification moves from `VerifySignature` to `VerifyPKCS7`. The callers only read `SigningCertificate` and then either convert it or call `GetEncoded()` into an `X509Certificate2`. As long as the returned `PdfPKCS7` still exposes `SigningCertificate` as a BouncyCastle certificate, the comparisons against the user's certificate (`cert.Equals(signCert)`) keep the same meaning.

One smaller point concerns the trust-chain routine. It assigns `StampReader.GetCertChainData()` to a `List<string>` local that the following lines (`DeleteRepeatFile`, `LoadTrustCertChain`) do not read. Probably it is unused, or its return type no longer matches. I will keep the call for any side effects and drop the assignment, so the routine does not depend on that return type. It is worth a look at `GetCertChainData` to be sure nothing later in the method reads the local.

Other files need matching edits: `PDFSigner`, `iTextSharpUtil`, and the stamp-handling class that stores `FieldPosition` in static collections. Bookmark loading also changes there. Any test should open a PDF holding several signatures plus a blank signature field. It should check that the name list, each field's page and rectangle, and the extracted signer certificate match what the old build produced. It should also check that a signature field with no positions still yields the zero-rectangle entry in the second loader.